The test harness picks out list rows by renaming the engine's live objects. Cloned rows share one name, so tests rename a child to something like "row0" or "row_alice" and then tap it. That changes the very scene under test, and a real finger could never do it. It also ties tests to child order. Tests should find rows the way a player does, by the text they show, and work from the paths the screen listing already prints. The harness should also create its temp directory and run as the Android platform.

Right now TapRow takes child i of a list, renames it "row" + i and taps it. The job test files follow the same pattern. The L tests rename the matching row to "row_" + name. The N tests rename the target to "?tap" for a moment. The J tests also rename seats and force Img_death inactive. Each of these edits the scene the tests are meant to observe, so a test can pass only because it rewrote the hierarchy. The root cause is that clones all carry one name, and the harness has had no path-based way to tell them apart.

The screen dump already tells them apart. Tests elsewhere rely on paths like "item(Clone)[1]" and on lines of the form path, then a space, then the quoted text. So I'll add a Showing(under, text) helper. It finds the first line of Screen that contains under + "/" and the text in quotes, and returns the part of the line before the quote. If there is no match, it fails with the full screen in the message. Callers then trim it to the row, either by removing "/Lbl_name" or by cutting at the last slash. TapRow goes away, and callers tap indexed clone paths directly.

Edge cases: Showing takes the first match, so two rows showing the same text resolve to the first one. Matching is on the quoted text, so a label that only contains the text as a substring inside longer text won't match falsely. This probably relies on the screen listing only active objects. The AndroidSettingsPath assignment now creates the temp directory, so the file can be written. Setting Platform to Android probably changes behaviour elsewhere, and that needs a look. Tests should pin down that taps by text reach the correct row, including the offline/follow buttons for dave.